The size column shows wrong kilobyte values. The digits after the point are taken from the raw byte remainder instead of being a fraction of a kilobyte, so 1536 bytes shows as "1.51" instead of "1.5", and 1029 bytes shows as "1.5" although it is barely over 1 KB. Sizes should show whole kilobytes plus truncated hundredths, with trailing zeros dropped. Separately, Ctrl-clicking a header cell in the grid should be ignored, not treated as a cell selection.

In the `Unit.KiloByte` branch, `ulLastSize` is the byte remainder, 0 to 1023. The code decides how many decimals to show from the length of that number's string. With a remainder of 100 or more, it keeps the first two digits. With 10 to 99, it keeps none. With a single nonzero digit, it keeps one. So the decimals are leading digits of a byte count, not a fraction. That gives 1536 → "1.51" and 1029 → "1.5". Treating the remainder as text is the root cause, so adjusting the length thresholds cannot fix it.

I will convert the remainder to hundredths of a kilobyte with integer arithmetic: remainder times 100, divided by `KILOBYTE_PER_BYTE`, truncated. The remainder is below 1024, so the multiplication is small. The result is 0 to 99, and the number of decimals then follows from the digits themselves. If the units digit is nonzero, I keep two. If only the tens digit is nonzero, I keep one. If both are zero, I show none. Values under 10 need a leading zero, for example 5 hundredths must read "05". So I format with "00" before taking the substring; otherwise taking two characters of "9" for 1126 bytes would throw instead of reading "1.09". A test should pin these values: 1536 → "1.5", 1029 → "1", 1034 → "1", 1126 → "1.09", 2047 → "1.99", and an exact 1024 → "1".

In `OnGidCellClick`, the Ctrl path runs for any click, including header clicks where `e.RowIndex` or `e.ColumnIndex` is -1. The code after it probably indexes rows or cells with those values and would fail or select nonsense. I will require both indices to be non-negative before replacing the selection. A test should check that Ctrl-clicking a column or row header leaves the selection alone and does not throw.